The column torso's Update method compares its attack flags against a local `awake` variable that is always true. This makes the battle-phase and attack conditions harder to read than they need to be. The same behaviour should be expressed plainly, so the attack logic is easier to follow and maintain.

Right now Update declares a local `awake = true` and then checks `columnBattlePhase == awake` and `columnAttack == awake`. For booleans, comparing to a constant true is the same as testing the flag directly. The extra variable adds nothing. Worse, its name suggests some wake-up state that isn't actually tracked anywhere. I'll drop the local and test the flags directly. That gives the same branching: the SpearAttack animator bool, and the DamageWait and Wait coroutines start only when both flags are true.

I'm not adding a real awake field, because nothing here reads or sets one, and that would be a behaviour change rather than a cleanup. The distance calculation with `bdist` and the animator lookup stay as they are. Nothing else in the method uses `awake`, so nothing else needs changing here. A quick play check should confirm that attacks still fire in the battle phase when `columnAttack` is set, and stay idle otherwise.